The visa list pager builds its JavaScript links straight from the country ID and search keyword, so a keyword containing a quote or similar character breaks the paging links. Separately, the copy-save action runs even for visitors who are not logged in. Both should behave correctly.

Right now the list action formats a "javascript:Visa.List('{0}','{1}','{2}')" string. It keeps a literal "{0}" placeholder for the page number and drops CountryID and keyWord in raw. Those values come from the request. A keyword with an apostrophe, backslash or line break ends the JavaScript string literal early, so the pager links that ShowPage_ReURL renders stop working. I'll pass both values through WebUI.JsArg so they are escaped for a single-quoted JS argument. I still need to check whether that helper exists and whether it also handles characters that matter inside an HTML attribute. The "{0}" placeholder must stay unescaped, because ShowPage_ReURL probably substitutes the page number into it later.

In the copy-save branch, the action reads the "a" query parameter and, when it is "copysave", goes straight to reading VisaID and building the form. I'll add a model.WebSafe.UserIsLogin() check at the top of that branch and return the NoPurview view when it fails. That matches the NoPurview result used elsewhere. Whether other actions in the file need the same check still needs a look.

Tests should pin down three things. A keyword with a quote should produce a valid Visa.List call. Empty values should still page correctly. An anonymous copysave request should return NoPurview and save nothing.